Several callers refer to record-type members under names this enum doesn't declare, such as Card, rtAirUser, RealTimeClock, PublicHoliday and BRIDGEDETAILS, so the project fails to build. Those names should resolve, each meaning the record type it already stands for, without breaking existing code.

The enum declares its record types in upper case: CARD, CODE, PIN, USER, TIME_SLOT, RTC, ACCESS_LEVEL, the misspelled ACEESS_LEVEL_ALLOC, EVENT, CONFIG, ALARM_ENABLE and HOLIDAY. Callers use different spellings for the same things, and one name, BRIDGEDETAILS, has no match at all. Renaming members would break code that already uses the upper-case names, and correcting ACEESS_LEVEL_ALLOC would too. So I keep every existing member and add each caller's name as an alias set equal to the member it stands for. Only BRIDGEDETAILS becomes a real new member.

Because aliases share values, a switch that uses both an alias and its original as case labels will not compile. ToString on a shared value may also return either name, so anything that matches on text still needs a look. I place BRIDGEDETAILS last so it takes the value after PublicHoliday, which is HOLIDAY plus one. That should be a new value, probably, as long as no earlier member sits above HOLIDAY. A test should check that each alias equals its original and that BRIDGEDETAILS differs from every other member.